The session cache in GalvaRix.Cache is missing the loading and copy members that its base cache class requires. Sessions are never stored in a database table, so asking the cache for a key that does not exist should just produce a new, empty session for that item.

Right now the session cache class keeps the DB interface it is given and knows how to copy a single bxSession through NewMe. It still lacks the members the base cache needs to load items: the dataset queries (_ds for an item, _ds for an item and a primary key, and _dsFirstTime), Clean for turning a row into an object, NewLine, and the list form of Copy. Sessions exist only in memory, so there is no table to read from. The loaders can simply return null, and Clean can do nothing. I could have thrown NotImplementedException instead, but that would break the base cache whenever it tries to load.

NewLine should return a fresh xSession whose iItemId is set, so a lookup for an unknown key gives back an empty session. The list Copy can hand each element to the existing single-item Copy through ConvertAll, which keeps the copy logic in one place. I still need to check how the base class treats a null dataset, both on the first load and when the key is missing. A test should show that a lookup for a missing key returns an xSession with the correct iItemId, and that copying a list gives new instances rather than the same references.